Waiting on Windows services, and checking whether any of a set is running or stopped, misbehaves when one of the names is not an installed service. Reading the status of a missing service fails instead of giving a clean answer. The wanted behaviour: unknown services report None in the wait results, as Start and Stop already do, and never count as running or stopped. That way one bad name does not break the whole call.

The wait method builds a ServiceController for every name and puts each into the services dictionary keyed by index. It then polls them until they reach the wanted state, and it even polls ones already there, so it never returns before one sleep interval. If a name does not exist, reading Status on that controller probably throws, because nothing guards it. The two helpers that check whether any service is running or stopped read controller.Status directly, so they have the same weakness. Start and Stop already report None for unknown names, so these three paths are the inconsistent ones.

I'll reuse the existing DoesServiceExist check rather than catching exceptions around Status. In the wait method, a missing service gets WindowsServiceStatus.None in its slot and never enters the dictionary, so the polling loop skips it. The one-interval minimum still applies to services that do exist. I need to confirm what happens when every name is missing: the loop may finish at once with an empty dictionary, so I should check the loop's exit condition. In the two helpers, the existence check short-circuits before Status, so a missing service simply counts as neither running nor stopped. Tests should cover a mix of real and bogus names: the bogus index gets None and no exception is raised, and the helpers return false when only bogus names are given.